A comment added to an audit (for example, noting that the freezer door was open during a weekly count) has no end-to-end check that it actually reaches the server once the user leaves the audit. We want coverage proving the comment shows up in the list right away, survives navigating back out of the audit, and ends up stored on the server under the right user.

The existing tests in this class drive the Android view models end to end: they open the weekly count with OpenWeeklyCount, act through commands, and use WaitFor for asynchronous updates such as the inventory quantity on "Cream 0.5L". Comment syncing has no such test. The flow goes from CommentCommand on the details screen to the AuditListCommentViewModel list, then to AuditAddCommentViewModel. Saving there should return to the same list instance with the new comment first. The user then backs out through details, confirms the "Leave this inventory list?" dialog with "Yes", and lands on AuditViewModel, which is presumably where pending transactions get pushed.

I'll write a test that walks through exactly this. I'll use Assert.Same for the comment list and details screens so that a back navigation creating a fresh view model fails the test. The comment count is awaited at 2, which assumes one comment already exists in the test data. I believe that's correct, but the seed data still needs a look. To check the server side, I'll resolve IAuditRepository through Mvx. I'll wait for GetAuditCommentTransactionsCount to reach zero, meaning the queue has drained. Then FetchComments(10005, "test", 1) must contain the text with UserId 1001, which pins both that the upload happened and that it is attributed to the right user.